Several code paths in this library throw "Firma konnte nicht gefunden werden" based on whether the mandant manager has a standard firm. The firm in use is the one the pool currently works with. The check should reflect that firm, so valid sessions are not rejected and invalid ones are not accepted.

In three places the code gets an AfaMandantManager, either from pool.GetManager or built directly from laufwerk. It then refuses to go on if mm.StandardFirma is null. That ties the guard to a per-mandant default firm rather than to the firm the pool is actually operating on. The two can diverge. A firm may be selected on the pool while no standard firm is set, or the reverse. I will switch all three guards to pool.CurrentFirma and keep the exception message unchanged.

In the branch that constructs the manager from laufwerk, the manager is probably still needed later, so I keep creating it. I also need to confirm that pool is available in that scope and holds a firm there. Other callers of StandardFirma elsewhere may need the same review. A test should show that a pool with a current firm passes even without a standard firm, and that a pool with no current firm raises the exception.